FitterWidget's bindable properties are registered under names like "FitterImageUriProperty" and "FitterNameProperty" instead of "FitterImageUri" and "FitterName". So XAML bindings, style setters and property-change notifications using the natural names don't line up. Register them under the conventional names.

Right now FitterImageUriProperty and FitterNameProperty are created with propertyName set to nameof of the static field itself. That makes the registered names "FitterImageUriProperty" and "FitterNameProperty". The doc comments even warn that callers must use those odd names. MAUI's convention, which other code and tooling probably assume, is that the registered name matches the CLR property without the "Property" suffix. The property-changed name raised for these bindables should then match what the widget exposes. Pointing nameof at the CLR properties FitterImageUri and FitterName fixes the root cause rather than documenting around it. It also keeps the names refactor-safe. Hard-coded strings would not do that.

With the names corrected, the warning comments no longer apply, so I drop them. Any XAML, style setter or OnPropertyChanged check in the project that relies on the old names still needs a look. A test should set FitterName and FitterImageUri and check that PropertyChanged reports "FitterName" and "FitterImageUri", and that each property's PropertyName matches.